The printer implementation can print images internally, but callers cannot reach that feature. The method that prints a base64-encoded image and the one that prints a platform image object (WriteableBitmap or BitmapImage) are both private. They also take the image as their last argument, which does not match the file-path image method. Callers need to call these as PrintBitmapWithBase64 and printBitmap, with the image source as the first argument, and get the same MPOS status codes as today. Image printing is a core printer feature and should be usable directly.

Today printBitmapWithBase64 decodes the base64 string, scales the image, builds raster commands and writes them to the open connection. It returns success only when every byte is written, and MPOS_FAIL_SDK_EXCEPTION for any exception, including bad base64. printBitmap accepts a WriteableBitmap or BitmapImage, rejects a zero width before decoding, and returns MPOS_SUCCESS only on a full write. Both methods are private, and both take the image last, after width, alignment and the tuning arguments. The file-path variant puts the path first, so the ordering is inconsistent and nothing outside the class can use these methods.

I will make both methods public and move the image argument to the front. The base64 method gets the capitalised name PrintBitmapWithBase64, which the other partial file uses for its brightness/bool overload. The two overloads stay distinct because one takes int dithering and compression types and the other takes bools. The string file-path overload of printBitmap is being renamed to printBitmapFile. That matters once printBitmap(Object, …) is public, because a string argument would otherwise become ambiguous with, or be captured by, the Object overload.

The method bodies probably rely on the GSV0 compression codes (no compression, RLE, LZMA) and a 3-second write timeout. I will declare those as class constants here so the bodies resolve them, and I will check that nothing else in the partial class already defines them. Tests should pin down these points: invalid base64 maps to MPOS_FAIL_SDK_EXCEPTION, zero width is rejected early, a short write does not report success, and both overloads resolve correctly from callers.